When a new leave policy is saved on the leave policy add page, its leave rules are sometimes attached to the wrong policy. The page looks up which policy was just created by taking the highest policy id. If another user saves a policy at nearly the same moment and gets a higher id, our rules go onto their policy and ours is left with none. A new policy must always keep the rules entered with it, whatever other policies are saved around the same time.

Today, after LeavePolicy() inserts the header through objLeave.UpdateLeavePolicy with 'I' and id 0, the save path calls objLeave.selectMAXLeavePolicyID() and passes that value to LeavePolicyDetails. A comment beside the call already admits the flaw: it relies on no other save finishing between the header insert and the read. Whenever a newer row with a higher LeavePolicy_Id exists, the details go under that row's id.

The fix is to use the id the insert itself returns. UpdateLeavePolicy already has its result assignable to an int, so I will keep it in a new field, intNewPolicyID, when the 'I' branch runs, and read that field in place of the max lookup. A field is needed because the insert happens inside LeavePolicy() and the details are written in its caller. I still need to check that UpdateLeavePolicy, and the procedure behind it, really return the new id on the insert path and not a row count or status code. If they don't, that has to change too. The update branch doesn't set the field. It's worth confirming that the `value != 1` path is only reached after an insert, so a stale zero is never used.

The test should simulate the race. It inserts a policy with an id of the sequence's last_value plus 2, so the real insert gets a lower id than the existing maximum. It then saves a policy with one rule and asserts three things: the success alert appears, the rule is attached to our policy, and the other policy has no rules. Cleanup resets the sequence with setval to the table's max and drops both policies.